When a managed object's extra properties hold an entry named "Uid", writing it with WriteXmlOption.All emits the uid attribute twice, which breaks XML output or round-tripping. Every generated class should write uid only once and keep the carried-over value.

Today, under WriteXmlOption.All, each class writes "uid" from the uid field. It then loops over xtraProperty and writes each key with its first letter lowered. A key "Uid" therefore comes out as a second "uid" attribute on the same element. XmlWriter probably rejects that, or at best the output is malformed. I still need to check how a "Uid" key gets into xtraProperty during LoadFromXml, for example whether unparsed or unknown uid values land there. Whatever the route, the collision only happens in All mode, because uid is never written in the other modes.

I could instead skip "Uid" inside the extra-property loop. Skipping the field write is better, because the extra entry keeps the original text. So I'll make the field write conditional on the key being absent. This touches every class that has this pattern, including QosQueue. A test should load an element where uid ends up in xtraProperty, write it with All, and expect exactly one uid attribute holding the original value. A normal object should still get its uid from the field.